Several protocol database operations misbehave. Looking up a protocol by name with no name throws instead of returning a failure response. Listing all protocols is meant to return them ordered by protocol code but does not. Saving protocols gets the dates backwards: real creation and modification dates are overwritten with the save time, while unset default dates are stored as given. This applies to the protocol rows and to their frequency pair rows. Deleting with an empty ID list should simply succeed. Callers depend on correct dates, stable ordering and predictable responses, so these need fixing.

In `GetProtocolByName`, `request.ProtocolName.Trim()` runs before the `IsNullOrWhiteSpace` guard. A null name therefore throws a NullReferenceException and never reaches the failure response the guard is meant to build. Making the trim null-conditional lets null pass through to the guard. That guard is probably null-tolerant, like `string.IsNullOrWhiteSpace`. I prefer this to adding a separate null check, because the existing guard already covers empty, whitespace and null in one place. In the method that reads every row from Protocol, `retVal.Protocols.OrderBy(x => x.ProtocolCode).ToList()` builds a sorted list and then throws it away. The response keeps read order. Assigning the result back to `retVal.Protocols` fixes it, assuming that property is settable as a list, which it probably is.

The insert path is the most serious problem. The ternary on `DateCreated.Year < 2000` and `DateModified.Year < 2000` is inverted. A default DateTime (year 1) is stored as given, and any genuine date is replaced with `dtCreated`/`dtModified`. The comment above it even describes this inverted behaviour, so the comment has to change too. The intent is clearly to treat pre-2000 dates as unset and fill them with the time of the call. The same expression appears again in the frequency pair loop, and both places need the same swap so the protocol and its pairs agree. Year 2000 itself falls on the kept side, because the comparison is a strict less-than.

In the delete method, `ids.Any(x => x < 1)` is false for an empty list, so an empty list goes on to build and run the delete. What that does probably depends on how the ID list is put into the SQL, and it may fail or report oddly. I return `Success = true` right after the validity check, because there is nothing to delete. I leave the invalid-ID check first so its message does not change.

Tests should check four things. A null `ProtocolName` returns an unsuccessful response and does not throw. The get-all result comes back ordered by `ProtocolCode` even when rows are inserted out of order. Inserting a protocol with default dates stores the current time, while a protocol with a 2000-or-later date keeps that date, for both the protocol row and its frequency pairs. Deleting with an empty ID list succeeds and leaves existing rows untouched.